Our hand-written EnvDTE interop declarations carry many members the extension never calls. Examples are EditPoint.Delete and MoveToPoint, Document.Save, Project.Kind and CodeModel, TextPoint.Line, and the Name, FullName and Members properties on the code-model types. Each of these is surface we appear to support but never exercise, and the doc comments describe behaviour of members nobody relies on. The declarations should list only what the code uses, with comments that describe just that. The same goes for the companion EnvDTE80 and VSLangProj declarations. Callers must behave exactly as before.

These interfaces are ComImport declarations, and every member carries an explicit DispId. Many of them have no caller that I can find. EditPoint declares MoveToPoint and Delete. Document declares Save, Project declares Kind and CodeModel, and TextDocument declares Selection. TextPoint declares Line and LineCharOffset. Solution declares FullName, and ProjectItem declares get_FileNames and Save. Further down, CodeModel, CodeElement, CodeElements, the type interfaces (CodeNamespace, CodeClass, CodeInterface, CodeStruct, CodeEnum), CodeProperty, CodeVariable and CodeAttribute all carry Name, FullName, Members, Access, Parent and similar properties. The doc comments then describe these unused members as if they were part of the contract. One example is the note that PointOrCount works "in GetText, Delete and ReplaceText alike".

The members I drop are the ones with no caller. I keep whatever the code does use, such as Document.Activate, EditPoint.GetText and ReplaceText, TextPoint.AbsoluteCharOffset, CodeElement.Name, Kind and Children, and CodeAttribute.FullName and Parent. CodeModel and CodeNamespace end up with no members at all. I keep them as empty interfaces instead of deleting them, because other code probably still refers to those types in casts or kind checks. That needs a look before I decide either way. The companion declarations get the same treatment: CodeAttribute2.Arguments and VSProject.Project go.

The risk is COM binding. These interfaces declare explicit DispIds, so calls probably go through IDispatch by DispId, and removing a member does not renumber the rest. If any of these interfaces is actually bound early through its vtable, removing a member shifts every slot after it, and later calls land on the wrong method. Before I trust the trim, I still need to check what InterfaceType each interface declares and how the objects are obtained. TextPoint and EditPoint need the closest look, because EditPoint inherits from TextPoint.

A few comments must stay accurate once the members go. The EditPoint comment now names only GetText and ReplaceText. The TextPoint comment talks only about AbsoluteCharOffset counting from 1 from the start of the document. The CodeEnum comment says the values are CodeVariable children, since Members no longer exists there. The CodeAttribute comment keeps FullName and Parent and drops the wording about Name and Value. The CodeModelLanguageConstants comment refers only to CodeElement.Language. The CodeAttribute2 comment about Arguments goes along with the property.

The alternative is to keep the full declarations and mark the unused members with a comment. That would leave the misleading documentation in place and still suggest these members are tested paths. Searching for callers is straightforward: the compiler flags any removed member still in use. So the build is the first check, and any error means I keep that member. Reflection or dynamic calls would slip past the compiler. I should grep for string uses of names like "FileNames", "Members" or "Language", and for dynamic dispatch, before I consider it done.

For tests, a clean build is the main requirement. Beyond that, an existing test that walks a file's code model is worth running, if there is one. It should cover namespaces, classes, enums with their CodeVariable children, attributes with FullName and Parent, and property Getter and Setter. It should yield the same results as before. An edit through EditPoint.ReplaceText with both a TextPoint and a count should also behave the same. That pins down that DispId binding is unaffected.